The retry backoff in this data operation hardcodes 2 as the growth base of its exponential delay. That is a magic number buried in the formula. It should use a named, shared default so the base is documented, consistent with the rest of the policy, and easy to adjust.

Right now the retry loop computes its delay coefficient as 2 raised to the exception count, minus one, then scales it upward by a random jitter of up to about 10% using m_Random. The comment above it describes this as (2^n − 1) seconds, capped at m_MaxDelay of 30 s. The base 2 is a bare literal inside Math.Pow, as is the jitter factor, while the cap lives in a named member. I want the base named too, so I'll switch the literal to a DEFAULT_EXPONENTIAL_BASE constant.

The constant has to be declared somewhere this class can see it, and it must equal 2. That way the delays stay about 0, 1, 3, 7 and 15 s, as the comment says, and the comment stays accurate. I'd rather not make the base a constructor parameter, because that widens the API for no present need. A test should check that, with jitter pinned to zero, the delays for counts 0 to 4 match those values and still respect the 30 s cap.